Unqualified `ImageButton` references in the app's views are becoming ambiguous. The project is probably gaining its own control with that short name inside the `JalneTia` namespace. Existing clear, backspace, close, legend, search and hamburger buttons must keep using the stock Android widget and behave exactly as before.

Inside `namespace JalneTia`, C# looks at that namespace's own types before types brought in by `using Android.Widget`. So once a `JalneTia` type named `ImageButton` exists, every bare `ImageButton` silently binds to it. That affects the `ImageButtonClear` property, the `FindViewById<ImageButton>` calls and each `new ImageButton(Context)`. A file-level using alias would lose to the namespace member for the same reason. Fully qualifying as `global::Android.Widget.ImageButton` is unambiguous and also sidesteps any `JalneTia.Android` namespace.

I apply the same edit everywhere the platform button is meant, including this control's property and its lookup of `image_button_clear`. Files with a file-scoped namespace, such as InfoView, probably resolve names the same way, so they need it too. A couple of now-unused usings can go.

The build must pass. The clear button must still inflate, start as `ViewStates.Gone`, and respond to taps.